Adding an item from the repository to a region playlist works differently from adding a new item. The picked item is put in as a plain copy. It keeps the repository item's id, does not get the adding user's stamp, and skips the plan rules that apply when a user creates an item of that type. The result should be the same whichever way an item is added. A repository item should become a new item with its own id and the current user's stamp. If the plan does not allow its type, it should be refused with the usual message naming the required plan.

Today `sbRepository_Click` in the region playlist control does very little. It asks `PlaylistItemUtils.SelectItemFromRepo` for an item, copies it, and hands the copy to `ItemAdd`. The `Copy` keeps the repository item's `GuidId`. Nothing stamps the item as created by the current user. Nothing checks the type against the player's plan. A normal add goes through `PlaylistItemUtils.ItemAdd`, which does all three: it shows the editor, applies the plan rule, and produces a new item. The repository path just never went through that step. Two items can end up sharing an id, the audit trail names whoever made the original, and the plan rules stop at the new-item button.

My fix is to run the copy through the same `ItemAdd` helper that new items use. I give it a fresh `Guid` before the call, and pass the control's own plan, playlist, repository, music-only flag, player version, user data and region layout. A `null` result means refused, so nothing gets added. I could write a separate plan check and stamp inside the click handler. But that duplicates rules the helper already owns, and the two paths would drift apart again. The helper has an overload that takes an existing item, so the repository path can share it directly. It is called without opening the editor, because the user already chose a finished item.

The plan table in the licence class also changes in the same piece of work. WebPage, Radio and Weather move to Basic. Air, AirStats, DataSheet and EduChannel move to Standard. FullscreenMode as a layout moves to Premium. Several existing tests depend on the old table, so I need to revisit them.

In the test file, `Answer<T>` currently grabs the first visible form of type T. For the file-dialog helper I need to pick out a generic `Form` by its class name. I also need nested answers, where a second FlyoutDialog (the refusal) appears after the first one closes. So I am adding an optional `which` predicate and leaving existing callers unchanged.

Now the tests. The repository test puts a Text item and a Weather item into the repository and adds each one through the repository button, choosing the row in the flyout grid. On the default unpaid plan, only the Text item should land in the playlist. It should have an id different from the repository item, and `Created.UserName` should be "admin". The refusal message should be exactly the translated "LicensePlanRequired" followed by ": " and the Basic plan's description. The existing Free-plan refusal test used YouTube. I am switching it to DataSheet so it covers one of the newly mapped types. The web page test now has to pass Basic explicitly, because WebPage is no longer free. It should check that the page address survives as `ExtraDataString`.

While I am here, I want to cover two places where the editors' data tends to get lost. The first is the text look's Export/Import round trip. I set colours and margin in the dialog, export to a temp file, change the margin, and import. Then I check both the reloaded spin value and the file contents, and delete the temp file. This needs a small helper that fills in Mono's own file dialog. The second is the DataSheet table string. I am widening it to include bold, alignment, borders, font size, column widths, row heights and a merged cell, written in the order `TableEditorUC.GetExtraDataFromSheet` writes them, so that `SetData` followed by `GetData` returns it unchanged.